The bread-machine script carries type casts that add nothing and make the timer and purchase code harder to read. This is part of a wider tidy-up of redundant code across the game's scripts. The countdown and coin deduction must behave exactly as they do now.

In Update, once idRun is at least 0, tCL is set to timesx[idRun] minus the gap between the current seconds since MainCameraScript.Jan1st1970 and timeBg. TotalSeconds is already a double, so the whole expression is a double and the explicit (double) wrapper changes nothing. In setAdd, MainCameraScript.Instance.COIN is reduced by ThuHoachScript.ListThuHoach.PriceMayMoc[1] through an (int) cast. Dropping that cast is only a pure cleanup if the element type of PriceMayMoc already fits COIN. I still need to check that. If the prices are float or double and COIN is int, the code would stop compiling. If COIN is a floating type, the price would no longer be truncated, which would change the result.

I am simply deleting the casts and leaving the arithmetic alone, so there are no new edge cases beyond that type check. A test should confirm that the project compiles, that buying a machine still deducts the same number of coins, and that the countdown for the running slot still reaches zero at the same moment.